The temperature surface-drawing routine in this form is hard to read and maintain. It builds a grid string in a vaguely named variable that starts empty and is assigned on the next line. It copies the grid dimensions into throwaway locals just to size an array, and goes through an extra double when storing parsed values. It names the grid resolution "maxValue", uses casts nobody needs on axis label calls, and has loop bounds and an ID list with meaningless names. There are also two using directives that look unused. I want this tidied up with exactly the same behaviour, in line with the cleanup of the sibling humidity and other drawing forms.

The temperature drawing method calls XGlobal.CreateGRDFile("T",dt) and puts the result in a string named sss, which is first set to "" and then overwritten right away. An empty result sets the "data does not exist" status. Otherwise a StringReader walks the grid text line by line. The header line gives TempOpernX and TempOpernY, which are copied into locals m and n only so the code can allocate new float[n,m]. Each data value is parsed with Convert.ToDouble into a local dValue and then cast to float. After that, the method reads ElementsField.DZXParams.nResolution[0] into a variable called maxValue, and uses it to write "km" labels on the bottom and depth axes. It casts the index to double and the label to System.Object. Last, it fills surface1 with loops bounded by TYeight and TXwidth, and joins the quoted station IDs into clid for GetAllStationsTemperatureStatistic.

Nothing here is functionally broken. The problem is readability. The name maxValue is actively misleading, because the value is a grid spacing in km and not a maximum. TYeight looks like a misspelling of height. sss and clid say nothing about what they hold. The sibling forms are getting the same treatment: they are dropping iRowCount/iColCount, renaming their resolution variable, and removing the (double) casts on Labels.Items.Add. So I want this method to match them.

I'll declare strGrid with the call result directly. I'll allocate the array from TempOpernElement.TempOpernY and TempOpernX in place, keeping the [Y,X] order exactly, because the fill code indexes [i-5,t-1] as row then column. I'll store (float)Convert.ToDouble(stemp) in one expression. That narrowing is the same conversion as before, so the stored values don't change. I'll rename maxValue to resolution, and TYeight/TXwidth to iCountY/iCountX. I could have read TempOpernElement fields straight in the surface loops as well. Keeping locals there is fine, though, and matches the other forms, which keep iX and similar bounds.

The label calls need the most care. Dropping (double)i means an int goes to Labels.Items.Add. The humidity form already passes an int xAxis, and the other changed form passes int j, so an overload or implicit conversion to double probably accepts it. Dropping the (System.Object) cast on the string should bind to the string parameter. Still, I should compile against the TeeChart version in use to confirm no different overload gets picked. The expression i*resolution+"km" still concatenates int and string in the same way.

Removing using ShowImageCtrl and using WindRose is only safe if nothing in this file uses an unqualified type from those namespaces. The other form constructs new WindRose.WindRose(...) with a fully qualified name, which hints this pattern is used, but I need to build to be sure for this file. PlayFlash stays.

For verification, the temperature surface for a fixed date should come out identical before and after. That means the same grid dimensions, the same surface values (divided by 10), and the same axis label text and positions. An empty grid string should still show the "您要统计的温度数据不存在!" status and set the progress bar to 24. The ID list should still be comma-separated quoted IDs with no trailing comma, so the statistic query gets the same argument. A clean build shows that the removed usings and the uncast label calls resolve.